After a child sprite is destroyed, SpriteDepthController keeps the stale renderer in its cached list until something makes it re-collect, and the test never checks that a destroyed map icon owner leaves nothing behind on the map icon layer. Sorting must stay correct, and no orphaned icons should pile up.

Today the world test destroys sprites[0], moves the depth controller to the origin, runs one frame, and expects sprites[1] to sort at 0 with a single entry left in the private srArr field. That only works if the controller notices the removal on its own. I want the test to ask the controller to refresh explicitly before moving it. Because Object.Destroy is deferred, the refresh probably still sees the dying renderer in the same frame, so I run two frames instead of one. That gives the re-collection and the sorting update room to settle before the assertions on sortingOrder and srArr.

Separately, destroying p0 already nulls out its quad. The icon it put on scene.mapIconLayer should go away too, so I assert the layer has no children before the layer itself is destroyed. The existing check for the "找不到MapIconLayer" error log stays afterwards, and the controller and MapIcon code probably need a look to make both hold.